When an existing material entry refers to a material that has since been deactivated, the editor shows its name in the picker but cannot save the entry again. Editing such entries should work, including saving with the inactive material still selected, so old records stay maintainable.

Right now, when the retrieved MaterialUnit has Active set to false, only its name goes into materialComboboxItems, so the picker can show it as selected. The list of MaterialUnit objects filled by FillMaterialList, `materials`, does not get the inactive unit. Saving probably looks up the chosen material in `materials`, perhaps by the picker's index or by name. The lookup then fails, or with an index match lands on the wrong unit, because the two lists no longer line up. So I also append retrievedMaterial to `materials`, right beside the name, which keeps both lists parallel.

I would rather not change the save path to fetch the unit again by id. Keeping the lists aligned is the simpler fix, and it covers whatever else indexes into `materials`. I still need to check how the save code resolves the selection and that nothing rebuilds `materials` afterwards. A test should open an entry whose material is inactive, save it without changes, and assert the stored MaterialUnitId is unchanged.